A header control set to the H2 style still shows the default background image. Only h3 gets the H2_H3 artwork, even though that artwork is meant for both levels. H2 headers should look like h3 headers, and H1 should keep the default background.

Right now the HeaderStyle setter picks the font size from a chain of three cases: H1 gets FontSize.X, H2 gets SubHeader, h3 gets Strong, and anything else falls back to X. The background image is chosen by a single test against HeaderStyleEnum.h3. So H2 lands on BGImage_Default, and the comment above the setter calls that deliberate. The name BGImage_H2_H3 says the image is meant for both levels, so the condition and the comment have drifted from that intent.

I'll widen the background test to H2 or h3 and keep it a plain two-way choice. That leaves H1 and any other value on the default image, matching how the font fallback treats unknown values. I won't build a fuller mapping. The font-size logic is untouched, and the comment needs rewriting to say H2 and h3 share the image. A test should set each style and check the image: H1 gets the default, H2 and h3 get BGImage_H2_H3.